The storage repositories get their collection name assigned after construction, through a settable property. Until that assignment runs, a repository is left with an unset or default name. The name should be required when the repository is created and fixed from then on, so no repository can ever be used against the wrong collection.

Right now the BrustStorageService constructor builds the IndicatorRepository and then assigns CollectionName = "indicators" in a separate statement. The StorageConfigRepository gets CollectionName = "config" through an object initializer. Both rely on a mutable CollectionName that anyone could change or forget to set. I want the name passed as a constructor argument instead: "indicators" for the indicator repository, keeping the backwards-compatibility comment, and "config" for the config repository after StorageCore.ConfigId. I prefer this over keeping the setter and adding a check, because the compiler then forces every caller to supply a name.

The repository constructors, and probably a shared base class that holds CollectionName, need a new parameter. The setter should become init-less or read-only. Any other places that build these repositories, tests included, need a look to update their calls. A test should check that each repository reports the collection name it was given, and that the indicator repository still uses "indicators" so existing data stays reachable.